When a draft order is edited and saved, the rented line's cost is saved without the store's weekly and monthly cost, unlike order creation. The stored cost comes out wrong. Editing a draft should save the same store cost for rented items that creating the order does.

In this Web API path, each detail item is filled from productMainObj before stock is handled. The fields copied are ProductCode, WeeklyCharge and MonthlyCharge, but not WeeklyCost or MonthlyCost. UpdateOrder saves those two as the line's cost, so an edited draft ends up with the wrong cost. Per the change's own note, Create only gives the store's cost to rented items, so I want the same rule here. I copy WeeklyCost and MonthlyCost only when detail.EN_BuyType equals BuyType.租借_主產品, and leave other buy types alone. Copying them for every line would break that rule. I still need to check what UpdateOrder does when these fields are unset on non-rental lines.

The draft test should set a store price for the product. Its note says the store's monthly cost is 600. The test then places the order, edits it to qty 2, and asserts that the saved detail has Qty 2 and Cost 600.